The API integration tests in the VisualContab.Tests project have method names that begin with job numbers such as Job01_, Job04_05_07_ or Job32_33_. Those numbers mean nothing to anyone reading a test report, and they go stale as soon as work is regrouped. Several tests also share a prefix, such as the two Job13 tests and the two Job32 tests, which makes the numbers confusing as well. Each test should be named only for the behaviour it checks, so the test runner's output reads clearly by itself.

In ApiComumTests every [Fact] method name begins with a job tag ahead of the part that describes the behaviour. Examples are Job01_Login_GivesToken_..., Job03_LookupLists and Job34_SwaggerUi. The test classes in the other files follow the same pattern, and some tags cover more than one job, like Job16_17 and Job30_31. The numbers add nothing to the description that follows, so the names read worse in the runner, and filters end up keyed on a numbering nobody maintains. The fix is to drop the JobNN_ prefix, including the combined ones, and keep the rest of each name exactly as it is. I won't reword the descriptions. That keeps the rename mechanical and easy to review.

I considered grouping tests another way, for example with a Trait holding the job number. The numbers have no value worth keeping, though, and adding metadata would just move the noise somewhere else. The test bodies, the base class constructor and the fixture stay as they are, and only the method names change.

The main edge case is a clash. Two methods could end up with the same name once the prefix goes. Within each class shown the stripped names differ: Trabalhador_RoundTrip_Validation_AndPhoto versus Trabalhador_Employee_WithLookupValues_ReadBack, and PayrollRun_... versus SalaryPayrollRun_.... I still need to check the classes not listed here. The rename has to cover every test class so none keep the old style. I should also search for anything that refers to tests by name, such as CI filters or docs, because those probably need updating too. Nothing new needs testing. Afterwards I'd check that the suite compiles and the same number of tests runs.